When someone edits a comment on an authorisation, pressing save brings up a prompt that says "Delete comment?" and warns the comment cannot be undone. That is alarming and wrong for a save. After a save, the activity feed still shows the old text and the editor stays open. Saving should ask a plain "Save Changes?" question, then show the new text with the editor closed. Deleting a comment should refresh the activity the same way. The assignment's auth lookup also needs to read from the parent page's current summary list.

Right now the save button in the edit panel reuses the delete confirmation. It shows "Delete comment?" with "Delete"/"Cancel" buttons. After GetList for the CreateCommentResult, it only writes e_Edit.Text into the matching AuthorisationAssignComment in l_AllComments. The comment there even says the activity entry and its label keep their old text. So Entry.EntryContent is stale, and nothing redraws the activity. The delete path removes the comment from l_AllComments and then calls OnCommentDeleted on the main thread.

I'll change the prompt to "Save Changes?" / "Are you sure?" / "Yes" / "Cancel". After the save I'll set Entry.EntryContent to the edited text, outside the null check on the cached comment, so the entry is updated even when no cached comment matches. Then I'll call nup through Device.BeginInvokeOnMainThread so the activity is drawn again without the editor. I could patch the content label in place. A full redraw is simpler, though, and it matches what delete needs. So I'll point the delete callback at nup too, which makes both paths refresh the same way. I still need to check whether OnCommentDeleted is used anywhere else or can go.

Separately, the summary lookup near the top reads ParentPage.l_MultiUserAuthSummaries. It should read ParentPage.l_Descendants instead. It keeps the same decimal cast on MultiUserId and the same null guard. l_Descendants must hold MultiUserAuthsSummary items for the assignment to compile. I'll confirm how the parent page fills that list.

A test should check four things. The save prompt text is right. After confirming, both the cached comment and Entry.EntryContent hold the new text. Cancelling leaves both unchanged. Deleting removes the comment and redraws the activity.